The ship-rocking behaviour (BalancarNavio) should move the ship only up and down between its minimum and maximum heights. A ship placed away from the origin should keep its horizontal and depth position, so the scene layout is not disturbed.

The scenario test builds the ship at the origin and only checks that x stays 0 after ten frames. That cannot tell correct vertical motion apart from code that rebuilds the position with zero x and z, or that drives toward a fixed point. I suspect BalancarNavio does one of those, but I still need to read its update to confirm. The fix I want is to take the ship's current position and change only its y. I do not want to assign a fresh vector with hard-coded horizontal values.

For the test, I will place the ship at (2.5, 0.4, 1) before setting alturaMinima to 1 and alturaMaxima to 3. The non-zero z catches depth being reset, not only x. The starting y of 0.4 is below the minimum, so it also exercises a start outside the range. The existing checks stay: y reaches 3, then drops below 3 ten frames later. After that, x must equal 2.5 and z must equal 1.